When a worker thread changes the collection while the UI thread is running the handlers of a posted change notice, the list can change under those handlers as they read it. Writes from other threads should wait until the handlers of a posted notice have finished.

Right now OnCollectionChanged posts the notice to the SynchronizationContext. When the posted notice runs, it holds _locker while its handlers run, but nothing that writes to the list takes that lock. Locking the notice alone cannot stop a worker's write, because the change to Items happens before OnCollectionChanged is even called. So I put the lock around the mutations themselves: InsertItem, RemoveItem, SetItem and MoveItem. AddRange and RemoveRange in the base class work on Items directly and bypass those hooks, so they need their own locked overrides. That means making them virtual in the base class. ClearItems still needs a look along the same lines.

The lock is a Monitor, so it is re-entrant. A handler that writes to the list from the UI thread therefore does not deadlock against itself, and the post issued inside the lock does not block. A test should start a write on another thread from inside a handler and check three things. The write has not finished within a short wait. The list still holds only the old items during the handler. The write completes and shows up once the handlers return.